The button hover handlers on the master forms each copy the shared `hoverToolTip` into a throwaway local under a different name (`Tip`, `tt`, `toolTip1`, `ToolHosField1`) and then call `SetToolTip` on that local. The tooltips already work. The ask is to make the handlers uniform and plain, with tooltip text and behaviour left unchanged.

Each `MouseHover` handler for `btnAddNew`, `btnSave`, `btnExit` and `btnCancel` declares a `ToolTip` local and assigns `hoverToolTip` to it. In some forms the same is true of `btnSearch`. The handler then calls `SetToolTip` on that local. Because `ToolTip` is a reference type, the local is just another name for the same object. It adds noise, and the naming differs from form to form. Calling `hoverToolTip.SetToolTip` directly does exactly the same thing. I keep each form's existing style of `this.` qualification or its absence.

I am not merging the handlers into one shared method or moving tooltip setup into the constructor. Either would change where `SetToolTip` runs, which is more than a cleanup should do. The strings must stay as they are. That includes two forms whose Exit tooltip reads "Exit(Escape)" while the others read "Exit(Alt+E)". The same edit applies to every form that has this pattern, and other forms probably still need a look. There is no logic to test beyond confirming that each button shows its existing text on hover.